In the co-op level, the ceiling monster breaks when it grabs a player. It always reaches for the single-player movement script, but co-op players use their own Player1 and Player2 movement scripts. Grabbing should freeze and then free whichever player it catches, in both modes.

Right now DisablePlayer sets canMove to false on the grabbed collider's PlayerMovement, then sets it back to true after the grab. In a co-op scene the players carry Player1Movement or Player2Movement instead. GetComponent<PlayerMovement>() probably returns null there, so the grab fails before the player is held. The class already has a gm reference, and when it is present we are in single-player. So I can branch on that. When gm is missing, I tell the two co-op players apart by name, "Player1" or anything else. I put that branch in one small helper and call it for both the freeze and the release, so the two calls cannot drift apart.

A shared interface or base class for canMove would be cleaner, but it means editing all three movement scripts. The name check matches how the co-op scene names its players. A test should build the co-op scene, let the monster grab each player, and check that the right script's canMove goes false during the grab and true afterwards.